Today, when the full invoice price check fails partway, for example because the invoice cannot be saved, the error is only logged and the call returns normally. Callers then report success. The failure should reach the caller so a broken check is not reported as done.

Right now PerformFullInvoicePriceCheck wraps its work in a catch that calls exc.Log() and then returns. The method is void, so a caller can't tell a completed recheck from one that blew up. The summary even says callers never see a failure. A caller that runs the check and then marks the job done will report success for an invoice that was never rechecked, for instance one whose save fails because it doesn't exist.

I'll keep the logging and add a bare throw after it, which preserves the stack trace. I prefer this to returning a bool because every caller would need a new signature to check. Saves made before the transaction still aren't rolled back. The doc comment should now say the exception is logged and passed to the caller, and keep the note about those earlier saves. Callers probably need a look in case any of them relied on the silence. The test should call the overload taking an id and a user with a nonexistent invoice id and assert that an exception is thrown.